A relation level can only give a friend's daily-visit rewards as a fixed list. Designers want each level to also be able to name items that the day's first visit may drop. This lets closer friendships give more varied visit loot, and it should be settable in the level data.

RelationLevel is XML-serialized. It has a Target, LevelUpRewards paid on reaching the level, and DailyVisitRewards given on the day's first visit to a friend at that level. Nothing on the level describes chance-based loot, so the data has no way to say a visit might drop an item. I'll add a list of Drop next to DailyVisitRewards, serialized as a DailyVisitDrops array of Drop elements. Putting the drops in the existing reward list won't work, because RewardData is a fixed payout and not a chance. The new list defaults to empty, so existing XML without the element still loads and behaves as it does now. I'll also update the class summary.

The code that handles the day's first visit probably needs a look so that it rolls these drops as well as committing DailyVisitRewards. I'm assuming Drop is already an XML-serializable type in the project. A test should load a level with and without DailyVisitDrops and check that the list is filled or empty.